The grid's layout code builds rows, the top new-row and the bottom-fixed total row, and configures horizontal scrolling, through terse or mismatched member accesses. Because of this it is hard to read and risks touching the wrong scrollbar or failing to build. Use the grid's own horizontal scrollbar and a clearly named row lookup, with no change in behaviour.

While the layout is being built, once the horizontal scrollbar is shown I set SmallChange to 8 on HorizontalScroll. That is probably the inherited scrollable-control property, not the scrollbar this grid actually manages through base.ShowHorizontalScrollBar. The step needs to apply to the bar the grid shows, so I target base.HorizontalScrollBar. The value stays 8. Mapping uh.NewRow and uh.TotalRow to GridEXRow goes through a helper named g, which says nothing about what it does. I'll call GetGridEXRow with an explicit cast to JanusRow instead. That cast assumes NewRow and TotalRow are always JanusRow instances, which I still need to confirm where uh is populated.

The rest of the logic stays as it is. That covers the AllowAddNew/TopRow check, the BottomFixed and non-null check, the RowType.TotalRow and RootTable guard, and clearing apm. Other files probably need matching changes: GetGridEXRow must exist with that signature, and HorizontalScrollBar must be reachable from the base. A test should confirm that scrolling horizontally by one small step moves 8 units. It should also confirm that the top new-row and the bottom-fixed total row still come back as the same GridEXRow instances with apm cleared.